The scenario editor's hex inspector lists each location's terrain and level, but it does not say which side controls it. In the village-house scenario, the house in hex 3 2 belongs to the defender, yet nothing on screen says so. Scenario authors need to see control there without guessing, and the editor test should expect the new text.

Right now the hex inspector for hex 3 2 in the village house prints "woodenbuilding level 0" for location 13 and "woodenbuilding level 1" for location 38, and then the setup area entries. Control of a location is part of the scenario state, both for setup and for the later play that the setup and fire tests drive. An author who opens the inspector has no way to check it. I want each location entry to end with "controlled by" and the controlling side's role, here "scenarioDefender". That reads the same as the role names the match code already uses, such as scenarioAttacker in CreateMatch, and it avoids a nationality string that could change with the scenario.

The wording change goes in the inspector's location text. The setup-area part stays where it is. ScenarioEditorTests' TheInspectorsShowAHexAndAStackAndTheirClicksSelect has to expect the longer line, with "controlled by scenarioDefender" after both levels. Because the line is longer, I break the expected string at a different point. Locations with no controller probably should not get the suffix. That still needs a look, along with any other tests that compare the inspector line word for word.